The start menu's resize helpers do the opposite of what their names say. IncreaseSize shrinks a button by 5% and DecreaseSize grows it by 5%. Anyone reading a call site gets the behaviour backwards. The names should match the behaviour, and every button press should keep its current on-screen shrink effect.

In StartMenu, IncreaseSize multiplies a button's guiTexture pixelInset width, height, x and y by 0.95. DecreaseSize multiplies the same four values by 1.05. The code comments admit this ("Despite the name…"). Every press handler I know of calls IncreaseSize and so actually shrinks the button. That includes MenuButtons in OnMouseDown and the touch path, and the two Return branches in OptionSelection. I could fix this with comments, but that leaves every call site misleading. I'd rather swap the factors between the two methods so each name is honest. Then I switch each caller to DecreaseSize so the visible result stays identical.

Because the behaviour must not change, every caller of these methods has to be updated together. Some are in files I haven't looked at yet, so I still need to search for the rest. Any call left on IncreaseSize would start growing the button. Scaling x and y together with the size means the two methods reverse each other only roughly, and the comments should say so. A test should pin DecreaseSize turning a 100x50 inset at (20,10) into 95x47.5 at (19,9.5). It should also check that IncreaseSize scales by 1.05.